Arena battles crash on the client when the server's role data only carries some of a card's states. For example, the role can have an attack state and a guard state but no defense, wit or speed state. The card view assumes every state is present and fails when one is missing. A missing state should simply stay hidden, so the battle can play through to the win screen without errors.

In CardSmall_MB, each of the ChangingAttackPropertyState, ChangingDefensePropertyState, ChangingWitPropertyState, ChangingSpeedPropertyState and ChangingGuardState methods switches directly on the matching _New…State.State. When the arena server no longer sends one of those states, the field is probably null, so reading .State throws and the battle view breaks. The smallest fix is to switch on null when the state object is absent. Any switch with no matching case then takes whatever fallback the existing default branch gives, which I still need to check actually hides the background or label. I prefer this to adding early returns or a separate null branch in each method. It keeps each switch's existing default as the single place that decides the hidden look, and the states that are present still follow their current cases.

For the test I want a realistic arena flow, not a unit poke. I overlay match.json and edit the first SelfList role in the A_GSS data to have only an AttackState ("Up", level 10) and a GuardState ("Row", rate 50), leaving the other states out. Then I enter the arena, fill all six formation boxes, start, use the first skill on an opponent, and wait for BattleWinView. The test asserts that play.Errors stays empty, which is what catches the old exception. The JObject edits need Newtonsoft.Json.Linq.